The layout-scheme caches are static, so every controller instance and every request shares them, but nothing coordinates access. When many requests look up schemes at the same moment, lookups can throw, drop entries, or leave the cache damaged so that a request never finishes. Concurrent lookups, inserts, updates and deletes of layout schemes should all complete without errors, and every scheme that is fetched should end up in the shared cache.

Each RunTimeCharacterNoticeController reads and writes the static Dictionary fields _layoutSchemes, _layoutSchemeWindowProperty and the settings cache with no guard. Insert calls Add, update does a ContainsKey followed by an indexer set or Add, and delete does ContainsKey then Remove. A plain Dictionary is not safe for concurrent writers, so two requests adding at once can corrupt it, lose entries, or spin forever. GetOneLayoutScheme probably does a similar check-then-fill, which is the hottest path. I will add one private static lock object covering all three caches and wrap each compound check-and-modify in it. I prefer this to switching to ConcurrentDictionary because the delete path clears related entries across several caches, and the existing ContainsKey-then-Add sequences need to be atomic as a whole, not just per call. The field types also stay the same for any code that reaches them. I want to keep DAO calls outside the lock so database work does not serialize requests. That means two threads can both miss the same id, so the fill inside the lock has to tolerate the key already being present rather than throw on Add.

The test should start several threads, each with its own controller whose _mLayoutDao is set by reflection to a fake that returns a scheme for any id. Each thread fetches its own distinct range of ids. The test then asserts that every thread joins within a timeout, that no thread recorded an exception, and that every id is in the static cache. It must remove those ids afterward so the shared static state does not leak into other tests.